The Oracle connection-and-transaction class in the DataAccess namespace is public, so code outside this assembly can create it and open connections or start transactions directly. Access should be limited to the data-access layer so callers cannot manage Oracle connections themselves.

Right now OracleDBAccess is a public class that implements IDBConnection and IDBTransaction. Its BeginTransaction method is also public, and it opens oracleConn and starts oracleTran in a single call. Any assembly that references this one can construct the class and drive the raw connection, which gets around whatever abstraction the interfaces are meant to provide. I plan to make the class internal and make BeginTransaction internal as well.

Making the method internal is a separate decision from the class. If BeginTransaction implements an interface member, it has to stay public or become an explicit implementation. I still need to check whether IDBTransaction declares it. I also need to confirm that neither interface is public in a way that exposes OracleDBAccess through a public signature, because that would stop the build. Outside callers, and any tests in another assembly, will need another entry point or InternalsVisibleTo. A test should show that the same-assembly usage still compiles and still opens a transaction.